When a bug tracker item is filed, the issue carries the caller's raw advanced settings: placeholders are not expanded, defaults are not merged, and the value may even be null. Only the API settings get the expanded values. The issue should carry the same fully resolved settings that the API uses.

Today the settings code builds its own working copy. It starts from the caller's advancedSettings, or from rtchProvider.LookupBugTrackerAdvancedSettings() when that is null. It merges that copy with trgp.BugTrackerAdvancedSettings.AdvancedSettings through MergeAdvancedSettings, then runs ExpandPlaceHolders and stores the result in ads for BugTrackerApiSettings. The AddIssue call in DoAddBugTrackerItem does not use that copy. It still sets AdvancedSettings = advancedSettings, the caller's untouched dictionary. So the issue can hold unexpanded placeholder text, miss the merged defaults, or be null when the caller passed nothing, and the issue and the API settings disagree.

The fix is to pass ads on the issue instead of re-running the lookup, merge and expansion at the call site. Repeating that work could drift from the copy the API receives. I still need to confirm that ads is assigned before AddIssue runs on every path. The comment describing the old split also has to change so it matches the new behaviour. A test should check three things: a placeholder reaches the issue already expanded, a null caller dictionary still gives the issue the looked-up and merged values, and the issue's settings match the API settings.